Across the DAL test suite, stubbing a procedure or query that returns one single-column row takes the long form Answer.Rows(Data.Table(column, Data.Row(value))). At least one test class keeps its own private helper for this. The setups are noisy and hard to scan. Every test should use one shared, short way to express "one row, one column, this value", with the same stubbed results as today.

In the return-difference test, the export and detail procedures (ProcReturnInCallDiffQueryExport and ProcReturnInCallDiffQueryDetail) are each stubbed with a table of one column and one row: ReturnCode "TH1" and ProductCode "P1". The same nested construction appears in the notice, returns-detail, report and product tests. The product test defines its own private One(column, value) helper to avoid it, which shows the need is real but solved only locally.

I'm moving that helper into the shared Data test utility as Data.One, so it returns an Answer built the same way. Each long form then becomes a one-line call, and the product test's private copy goes away. I'm not keeping per-class helpers or adding a new class. Data already builds tables and rows, so one entry point there is easy to find. Paged stubs that set outputs such as @Records and @Pages stay as full Answer objects, because they carry more than a single cell. Multi-table answers like ProcNoticeSelectByNoticeId stay as Answer.Rows. The existing assertions, such as Assert.Single on the paged rows, should pass unchanged, which confirms behaviour is preserved.